The message-get routine in the v6 base internal layer sets and tests MQ completion and reason codes as bare integers: 2, 0, 2026, 2005, 2018, 2019. A reader has to know the MQ code tables to tell what each branch reports, and a typo would be easy to miss. The related files in the same layer should also move away from bare numbers. I want these values written with the library's existing named constants so the intent is visible. Callers must see exactly the same codes and behaviour as before.

Right now getMsg2Int works through its checks in a fixed order. A null message gives completion code 2 and reason 2026. A negative buffer size gives 2 and 2005. Null get options give 2 and 2186. A missing connection or session gives 2 and 2018, and a closed resource gives 2 and 2019. After MQGET, a non-zero completion code together with reason 2010 triggers a retry with a smaller buffer. The saved message and correlation ids are restored only when the completion code equals 2. All of these are plain integer literals, and the trace output just echoes them back.

There is no behavioural bug to fix. The issue is readability and consistency. The other classes in this layer, including the put/get helpers, MQManagedObject and MQSESSION, are getting the same treatment, so leaving this routine on bare numbers would make it the odd one out. I plan to use MQC.MQCC_FAILED and MQC.MQCC_OK for the completion codes, and MQC.MQRC_MD_ERROR, MQC.MQRC_HCONN_ERROR and MQC.MQRC_HOBJ_ERROR for the reasons. For the buffer-length reason I plan to use com.ibm.mq.MQException.MQRC_BUFFER_LENGTH_ERROR. These are the same constant sources the sibling files use, so I am not introducing a new local table of values, which would just be another place for numbers to drift.

I will leave 2186 and the 2010 in the retry condition as literals for now. The sibling files keep 2186, 2067 and 2298 as numbers too. I would rather not guess at a constant name and risk binding to the wrong value. Whether suitable constants exist for those still needs a look before they are converted. The one thing that matters is that every constant I do use resolves to exactly the literal it replaces. MQCC_FAILED must be 2, MQCC_OK must be 0, and the reason constants must be 2026, 2005, 2018 and 2019. I should confirm each definition rather than assume it.

A few edge cases need care. The check order has to stay the same, because callers can see which error wins when several inputs are bad. A buffer size of zero must still pass the negative check and give an empty buffer. The retry must still fire on any non-OK completion, not only on failure, so the test stays "not equal to OK" rather than "equal to FAILED". The id restore must still be keyed on the failed code specifically, so a warning result keeps whatever ids the get left on the message. The comment mentioning completion code 2 stays accurate.

Tests should pin the exact numeric outputs rather than the constant names, so that a wrongly mapped constant shows up. They should cover each early exit and its completion and reason pair, in order of precedence. They should check that the retry happens on a non-OK completion with reason 2010. They should also check that ids are restored after a failed get and kept after a warning. Running the same cases against the sibling put and batched-get paths would catch any mismatch across the layer.